Reading alarms from the database goes wrong today. DatabaseUtilities opens its database with no managed collection type, so the backend probably isn't handled as MySQL 5. Also, MDAGetAlarms loads rows into the shared Alarms table without asking for a fresh load. Alarms for a device should come back correctly, with rows from earlier calls not mixed in.

The constructor of DatabaseUtilities builds its LORVITOR.Data.Database with the connection string from app.config and ManagedCollectionTypes.None. I think that leaves the library unable to treat the backend as the MySQL 5 server we actually use. MDAGetAlarms then calls LoadTable on _dst.Alarms with a DeviceID filter and walks every row in that table. _dst is shared across calls, so a second call for another device could still hold the first device's rows, depending on how LoadTable merges. I will switch the collection type to MySQL_5 instead of leaving None. I will pass True as the extra LoadTable argument, which I take to mean clear-before-load. I still need to check that against the library's signature rather than assume it. The other alternative, clearing _dst.Alarms by hand before loading, would work too. But the library option keeps the behaviour in one place.

Other LoadTable calls in this class probably share the same stale-row risk and need a look. A test should call MDAGetAlarms for two different device IDs in a row on one instance. It should check that the second result has only that device's alarms, and that an unknown device gives an empty array.